The shape-type check on the circular profile matcher carries an unreadable method name. That makes it hard to see what the override does, or to relate it to the rectangular matcher. It should have a descriptive name saying that it checks whether a Robot section shape type fits this profile.

This override takes an IRobotBarSectionShapeType and returns true only for I_BSST_TUBE and I_BSST_TRON. The result starts false, so the empty default branch reports every other shape as not circular. The rectangular matcher overrides the same abstract member and accepts I_BSST_TREC, I_BSST_TCAR, I_BSST_TRND and I_BSST_RECT. Both carry the opaque name MBFFDKNEHDHBNMIANGMGDJKPJGPNLACKEIGK, and nothing in that name says what the check means. I'm renaming it to IsCorrectShapeType, which matches the existing doc comment ("True if the current profile corresponds to the type").

Because this is an override, the rename can't be done in this file alone. The abstract declaration in the base class has to change, and so must the rectangular override and every call site, or the build breaks. I'll search the project for the old name to catch callers. Behaviour stays as it is: the body and the NoInlining attribute are left alone. A test should check that TUBE and TRON return true here, and that another shape such as RECT returns false.